In the users form under Mono, the company list is wrong or empty after choosing Add or showing an existing user. Mono does not raise a change event when the company type combo is reset or set. Saving can then record the wrong company type or code. The list should always show the companies of the selected type, so that a factory user can be added right after a carrier user is displayed.

The add/clear routine sets cmbCompanyType.SelectedIndex to -1 and nulls cmbCompany.DataSource. On Mono, a data-bound combo set to -1 stays on its first item and fires no SelectedIndexChanged, so cmbCompany stays empty and never gets that type's companies. When a user is loaded, cmbCompanyType.SelectedValue is assigned and then cmbCompany.SelectedValue right after. If the type value lands without an event, cmbCompany still lists the previous type's companies and the company code fails to match. I will call cmbCompanyType_SelectedIndexChanged directly at both points. That keeps the list-filling logic in the one handler and avoids copying it. On Windows the handler probably runs twice, which should do no harm, but I still need to check that it stays idempotent.

The test needs to pin the sequence that breaks. Save a T user with CA56, then press Add while that user is on screen and choose F/SGTPK. There should be no messages, and the row must read F|SGTPK.